The headless play harness builds the game scene, but it has no floating decoration item, so nothing exercises that behaviour. I want the scene to include a float object that runs, and the status dump to report its horizontal position so its movement can be watched.

The scene builder wires up menus, the game controller with its item prefabs and creators, and the craft (fly). It has nothing for the floating item component, FloatItem, so that code never runs in the stub host. I'll create a child GameObject named "float" under gameGo and set its local position to (0, 20, 0). I'll give it a SpriteRenderer using the shared blank sprite, probably because FloatItem expects a renderer, and then add the component. I'll also store it in a public floater field on the scene, the same way fly is exposed, so the driver can reach it without searching the hierarchy.

On the driver side, the status print gains a line "float: x" with the local x position, next to the craft height. A run should show that value changing over frames, which confirms the component updates.

Separately, the KMono test counts as passing today if loading was only pushed. I'll add a popped flag so the test passes only after the loading screen has shown and then hidden. There will also be a distinct message for the case where it was pushed but never popped.